The data-access code picks between Access and the other database backend by comparing the configured database type to a bare 0. The same happens elsewhere with GetLink's numeric type codes. These magic numbers hide intent and can drift apart. The checks should use the named type values from settinghelper.

In this helper, both the query path that fills a DataTable and GetDbConnection branch on m_nDbType == 0. That value means "use OleDb for Access": an OleDbDataAdapter in one case and an OleDbConnection in the other. Every other value falls through to the non-Access branch. A reader has to know that 0 means Access. The source-update code elsewhere repeats the same literal when it chooses between #date# and 'date' quoting. If the encodings ever get out of step, OleDb code could be used on the wrong backend.

I'll compare against settinghelper.DB_TYPE_ACCESS, the constant the rest of the change also uses, instead of adding a private constant here. That keeps one source of truth. Behaviour must not change, so I should check that DB_TYPE_ACCESS is 0. The GetLink calls in the page and control code get the same treatment with the UR_TYPE_* names. A test should confirm that an Access configuration still yields an OleDbConnection and that other types still take the non-Access path.